The Game13 tests build their level-9 scene by hand, repeating the shared level setup step by step and then adding an NGUI sprite to Mission1 themselves. This copy can drift from the common helper. The tests should get their scene from the shared level setup.

Right now Scene() resets the host, registers assets, creates the manager, sets DataMgr.Instance.LevelMem.nowlevel to 9, saves, loads the "g13" game UI, and then adds a UISprite to "UI Root/UIParent/Mission1". Its own summary says this is Host.Level's scene plus that sprite, because Game13_Font clears Mission1. So the body is a hand-copied version of Host.Level("g13", 9), with one extra step on top.

I replace the manual sequence with a single Host.Level("g13", 9) call and drop the summary, which would no longer be accurate. The open question is the Mission1 sprite. I still need to check that Host.Level, or the g13 UI it loads, already gives Mission1 a UISprite. If it doesn't, the Game13_Font tests probably fail. The rest of Scene() stays as it is: the game13_hit clip, the lightbuff component, and the black object. The existing Game13 tests, especially the font-clearing one, are the check that the shared setup gives them the scene they expect.